The layout settings rules keep their own copy of the fold-type by template enable tables: bleed, crop marks, back marks, colour strip, job info, groove, spine, creep, image shift and the rest. The same tables already live in the older imposition settings model. Two copies of the same grids can drift apart, so a fix to one set would silently leave the layout settings with different enable behaviour. The layout settings should read the imposition model's tables directly, so that one set of tables defines what is allowed for both.

Right now the imposition model declares every enable table as a private instance field, a bool[,] with rows that go by fold type and template and columns running from 1_1 through FinXc. The summaries describe the shape of each grid. Fold, repeat and page-number-outside-trim crop marks share the same cells. Back signature matches back mark. Job info matches colour strip. Position crop marks stay inside the first three columns. LayoutPropsHelper is a static class and cannot reach private instance fields, so it carries its own BleedTable, FoldCropMarkTable, CropMarkTable, PositionCropMarkTable, BackMarkTable and so on, and picks the row through the binding method. That duplication is the problem. I compared a few cells and they agree today: back mark [0, 0] is false and [2, 0] is true, and the fold crop mark row that reaches 1_0 X8 and Side is the same in both. But nothing keeps them in step.

The fix is to make the model's tables reachable without an instance. I will make them internal static readonly. Static is correct because the grids are constant data and never depended on the instance. Allocating a copy per model was waste anyway. Internal is enough because the helper sits in the same namespace and, probably, the same assembly. Nothing outside needs these grids, so public would only widen the surface. I will not move the tables into the helper and point the model at them. The model is the older, documented source, and its per-table summaries explain the cells. Keeping the data there and letting the helper borrow it leaves that documentation next to the values. The helper's header comment should then say that the rules are ImpositionPropsModel's tables. CheckForeGroundColor, which picks a brush from a text type, gets the same treatment in its file, becoming internal static so that shared code can call it.

One risk is mutability. readonly only fixes the field reference, and the array cells can still be written. While the tables were per-instance, a stray write would have touched one model. Now it would change behaviour for every model and for the layout settings too. I need to check that no code in the model assigns into these arrays. I expect only reads, but it needs a look. I also need to check that the instance code reads them unqualified or through the type name. A `this.` prefix would no longer compile.

Row indexing needs care. The row labels in this file, such as NONE, INSIDE, OUTSIDE, LINE, N_UP and MARK&TEXT, are unclear next to the helper's description of rows by fold type (0/1 saddle stitch, 2/3 side stitch with spine, 4 repeat, 5 special fold, 7 cut). The helper must keep using the same numeric row and column indices it used with its own copies. Then the switch changes the source of the data and nothing else. Methods with no row (Normal, Custom, Default) must still give false without indexing the arrays.

After this, every remaining reference in LayoutPropsHelper to its removed private tables has to point at the model's fields. That includes the aliases, such as the repeat table that reused the fold crop mark grid. LayoutPropsModel, ImpositionEditorModel and ImpositionEditorViewModel go through the helper, so they should not need edits, but I will confirm that none of them kept its own reference.

A test should pin the helper to the model. For each setting, each mapped binding method and each column, the helper's answer should equal the corresponding cell of the model's table. Left and right binding should agree. Normal, Custom and Default should be false everywhere. A few spot cells are worth fixing explicitly, such as back mark [0, 0] false and [2, 0] true, to catch accidental edits to the shared grids.